The generated C# for the game modules still refers to shared core types, namely the context object and the cast helper, under the `evtedor.modules` namespace. Those types are now expected to live directly under `evtedor`, so the modules no longer line up with where the core types are declared and the output probably does not compile. AdvicesModule, and the sibling modules that use the same context and helpers, should point at the core types in their new home. Constructor signatures and the context field type should follow, and behaviour should stay exactly as it is.

AdvicesModule takes a context in its public constructor and passes it to the static `__hx_ctor_evtedor_modules_AdvicesModule`, which stores it in the public `context` field. The doc comment on that helper says every later call dereferences `context`, so the field's type matters everywhere. The dynamic setter for hash 427267567 casts the incoming value to the context type before assigning it. The module also calls the cast helper in three places. It uses `as_KeyMapCell` on open cells, reads `defTypeRegistry` to skip map items whose definition is registered as "HeadquartersDef", and uses `is_MineDef` to return false for mines. Each of these names the type as `global::evtedor.modules.Context` or `global::evtedor.modules.CastTools`.

The cause is a namespace move. Context and CastTools are core types and now sit directly in `evtedor`, not in `evtedor.modules`. Sibling files show the same move: HeroesModule uses `evtedor.Event`, MapModule uses `evtedor.ResourceChangeReason`, and hero result types go under a `heroModule` sub-namespace. Every fully qualified reference in AdvicesModule that still points at `evtedor.modules.Context` or `evtedor.modules.CastTools` would then fail to resolve. I could keep compatibility shims in the old namespace or add using aliases. That would leave two names for one type, though, and the code already spells out `global::` paths everywhere. The cleanest fix is to rewrite each qualified name to `global::evtedor.Context` and `global::evtedor.CastTools` in place.

Seven spots need this in AdvicesModule, and they must agree. The public constructor and the static ctor helper both take the context. The field declaration and the cast inside the hash-427267567 setter must use the same type. If the setter cast named the old type while the field used the new one, the build would break, or the cast would fail at runtime when code sets `context` reflectively. The three CastTools call sites only change their qualifier. Their arguments and the checks around them, such as the null `continue` and the "HeadquartersDef" comparison, stay the same.

Other files need the same treatment, and they all depend on the move being complete. HeroesModule and MapModule have context parameters. BuildersBaseLevelListener has a context field, a setter cast and `CastTools.as_BuildersBase` calls. MapModule also changes its context parameter from a bare `global::Context`. I still need to search the whole project for any remaining `evtedor.modules.Context` or `evtedor.modules.CastTools` references, including places that build modules with a context.

A test should construct AdvicesModule with a Context from its new namespace and confirm that `context` is set. It should also set `context` through the dynamic field setter by hash and read it back. Finally, it should run the advice paths that go through CastTools: an open KeyMap cell, a map item whose definition is registered as "HeadquartersDef", which must be skipped, and a mine definition, which must give false. Results should match what the module returns today.